Two methods in this generator hold a compiled Regex in a local variable named `match`. That reads like a Match result rather than the pattern itself, and it makes calls such as `match.IsMatch(...)` awkward to follow. The variables should be renamed so they say what they hold. Behaviour must stay exactly the same.

In the worksheet scan over "各层参数", a Regex built from `[A-F]层HMI寄存器` sits in a local called `match`. The loop calls `match.IsMatch(field)` to count `cnt_letter`. The dictionary-building method does the same with `Items\[[0-9]\]`, skipping any info whose `objectName` doesn't match. The name `match` clashes with the Regex vocabulary, where `Match` is the result type. `match.IsMatch` therefore looks like a method on a result object, which hides that this is the pattern being applied. I'll rename both locals to `regex`. I don't need a more specific name: each pattern is used in only one place and the scope is small.

This is a rename only. The patterns, the loop exits on null or empty fields, the `col++` walk, and the single-digit index limit described in the comment all stay as they are. Both variables are locals, so no other code refers to them. Nothing else needs to change, and I only need to confirm that nothing else in each method is already called `regex`. Behaviour is unchanged, so no new test is needed. Any existing output comparison for the generated class and the layer count should still pass as before.